Running the calibration's master script (Start on the calibration dialog's main page) on an idle amplifier never actually starts input. The script's start and stop input commands either do nothing or are not handled. The script should start input, let it run, stop it, and raise no script error.

In the script command dispatch, `ScriptCommandID.EEGInput` calls `InputEEGStart`, then `UpdateProfileFromDevice`. But `InputEEGStart` is empty, so nothing starts. Also, `ScriptCommandID.StartInput` and `StopInput` have no case of their own. The master script probably uses those IDs, so right now it falls through without starting anything. That likely explains why the run shows no samples, or an error box.

I'll have `StartInput` share the `EEGInput` case and `StopInput` share the `Stop` case, which calls `InputStop`. In `InputEEGStart` I'll run the controller's "MON" command, guarded against null, because that is the shared command that `InputStop` is meant to stop. The alternative is driving the device directly from the dialog. That would duplicate controller logic and could leave the controller state out of sync.

The test runs the master script against a simulated EEG device. It should check three things: no MBox appears, `FreeConserveSampleStop` ends up greater than zero, and "STOP" is disabled at the end.